The command classes use misspelled or cryptic identifiers: the shared worker field is spelled "runer", and the ReBase command uses names like _px, p and ctr. They should read as plain English so the code is easier to follow, with no change in behaviour.

In AddToBlock_cmd the constructor assigns a BlockEntityIncluder to a field spelled runer. Finalize checks runer.Status: on NotUniformlyScaledBlock it prints the IDS_Failed_On_NotUniformScaledBlock text, and on OK it erases _items. The field is not declared in this class, so it probably lives in a shared base command class. Renaming it to runner therefore means changing the declaration there and every subclass that reads or assigns it. I will rename rather than add an alias property, because a second name would keep the typo alive.

The ReBase command gets the same treatment in the same pass: _px becomes _basePoint, p becomes prompt, and ctr becomes selector. Nothing else should differ. Finalize still branches on the same two statuses, and the base Finalize still has to run to close the undo mark. No new test is needed. A clean build proves no reference to runer is left, and the existing AddToBlock behaviour on uniformly and non-uniformly scaled blocks should stay the same.